Code in UI_Behaviour_Helper and elsewhere still reaches LoaderManager through HMSingleton<LoaderManager>.Instance. Other code already uses SingletonGeneric, as ResMan does. LoaderManager access should go through that one singleton accessor everywhere, so every caller reaches the same instance the same way and the helper keeps building against it.

Two places in UI_Behaviour_Helper get LoaderManager through HMSingleton<LoaderManager>.Instance. One is the 2022 task-condition branch, which reads areaName from SecretFieldCTable and passes it to LoadCSV_Language. The other is the LoadSprite_Async loop that fills the fighting-force digit images. ResMan already derives from SingletonGeneric<ResMan>, and I'm moving LoaderManager callers onto SingletonGeneric<LoaderManager>.Instance across the codebase, in UI_SecretField, the DataBaseSpace team-target code, SecretFieldMsg, ResMan and C_Army_RedInfo. So this file has to follow.

I'm changing only the accessor here. The table lookups, the language-key replacement of "%2", and the index-based sprite callback all stay as they are. The async callback still fills imageArrarys[index + 1] whatever order the loads finish in. Any leftover HMSingleton<LoaderManager> references in files I haven't edited yet still need a search. A check should confirm that the 2022 branch still resolves the area name and that the power digits still load into the right slots.